The login response may carry login bonus information, covering normal, continuous and special bonuses, but the client ignores it. The client should capture whichever bonuses the server sends at login so the UI can show them. Responses without bonus data must keep working.

Right now this parsing routine reads the response's data node, including is_return_battle, which it stores on Data.Load.data, and then returns errorCode. Anything under a "login_bonus" key is never read, so the bonus screens have nothing to show. I am adding the read at the same point, after is_return_battle. Servers may omit "login_bonus" entirely, or include only some of the "normal", "continuous" and "special" entries. So I check Keys.Contains before each access instead of indexing directly, which would probably fail on a missing key. Each entry present gets wrapped in the matching Wizard.UI.LoginBonus data class and stored on Data.Load.data.

Other pieces have to exist alongside this. Those data classes must accept a JsonData, and Data.Load.data needs the three fields. Probably the fields also need resetting between logins, because a missing key leaves the old value in place. That still needs a look. Tests should cover a response with no login_bonus, one with only some kinds, and one with all three, and should confirm that errorCode and is_return_battle come out unchanged.